In the group account code screen, picking a second group and opening the change-ID dialog again still shows the group chosen the first time. Each time the dialog opens, it should show the group currently selected in the grid, so users do not edit the wrong group.

Button1_Click checks that a row is selected in Fg. It then sets AllUser.EditActive, puts the group code from column 1 of the selected row into AllUser.SaleID, and calls ShowDialog on Frm_Group_ACC_ChangID through the VB default instance. A form shown with ShowDialog is only hidden when it closes, not disposed. So the default instance survives and the next ShowDialog reuses it. The form probably reads SaleID in its Load handler, which runs only once per instance, so the stale group stays on screen.

The fix is to dispose the default instance right after ShowDialog returns. VB then builds a fresh instance on the next access, and its Load runs again with the new SaleID. I could instead move the loading into Activated or Shown on the dialog, but that means changing the other form. Disposing here is local and matches what the summary comment will describe.

EditActive is reset after Dispose as before, and LoadData and BtnAddNew_Click still follow. I should check whether other places show Frm_Group_ACC_ChangID and have the same problem. A test should open the dialog for one group, close it, select a different row, and confirm the dialog shows the new group.